When a pool has rows for the same period and pursuit code at more than one quality level, the biometry weight and food-consumption correction can land on the wrong row, because rows at different quality levels are not told apart. Separately, the previous-biometry record used as a baseline is the stored item itself, so later adjustments may alter it. Each correction should reach only its matching row, and the earlier record should stay unchanged.

Right now, when there is no biometry in the date range but earlier ones exist, objBiometri is set straight to qryPreBiometry.Last(). That makes it the same object as the earlier record, so any later change through objBiometri probably writes back into it. I want a fresh biometri that copies anbar, ID_Level1, ID_Level2, code_cala, code_rang, ID, Date and Weight from the last earlier record. That is the set of fields I intend to carry over, so I still need to check whether anything later reads a field on biometri that I am not copying. I prefer a plain field copy to a generic clone because the type's copy behaviour is unknown to me.

The second issue is the index lookup. It matches on anbar, Period_ID and PursuitCode_ID, so when the same pool, period and pursuit code exist at more than one quality level, First returns whichever row comes first. Adding CodeRang.val_int() == code_rang.val_int() narrows the match to the right row. I compare through val_int() on both sides so that differences in type or null are handled the same way on each. One edge case is that First will now throw if no row has a matching rank, and that is stricter than before. A test should cover two rows that differ only in CodeRang and confirm that only the matching row is updated.